On the new-product page, the category tree and the attribute tree do not show their labels. The rows and checkboxes appear, but the category names and attribute names are missing, so users cannot tell which categories or attributes they are ticking when creating a product. Each row should show its category or attribute name next to its checkbox. Checking and recursive checking should keep working as they do now.

Both `SfTreeViewCat` and `SfTreeViewAttrib` set `ItemTemplateContextType` to `Item`, so each row's binding context is the raw data object. The row templates in the other part of this partial class, `LoadCategoriaItemTemplate` and `LoadAttributoItemTemplate`, build the shared checkbox cell with the paths "Content.Item.name" and "Content.Name". Those paths start at a tree node's `Content`, and the data objects probably have no such property, so the bindings resolve to nothing and the labels stay empty. I could rewrite the two paths to drop the "Content." prefix. But the shared cell's comment is written around the node's `Content`, and a node context is probably also what the checkbox inside the cell expects. So I will set both trees to `ItemTemplateContextType.Node` and leave the templates alone.

The checked-items bindings, `CheckedItems` and `CheckedAttributi`, and the checkbox modes, `Default` for categories and `Recursive` for attributes, stay as they are. The page is built in code rather than from XAML, so I will drop the `[XamlCompilation]` attribute as the other pages are doing. I will also drop the unused `System.Diagnostics` using. A test should check that each row's label shows the item's name for both a top-level category and a `SubItems` child. It should also confirm that ticking rows still fills the view model's checked collections.